The message tests are fragile in two ways. The path to the 201.xml fixture is a relative path with Windows separators, so it only resolves when the tests happen to run from a particular working directory. The message-update test also checks only that an apostrophe survives in the first message. It does not pin down the full text of a second message whose note contains quotes. Both gaps should be closed so the suite locates its fixture wherever the runner starts and guards quoted notes in stored messages.

Right now File201 is the constant "..\\Messages\\201.xml". That resolves against the process's current directory. Test runners often set that directory to something other than the output folder, and the backslashes assume Windows. I'll build the path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine using "Messages" and "201.xml". This anchors it to the test assembly's location, and the separators become whatever the platform uses. Because a computed value can't be a const, the field becomes static readonly. That is only true if the fixture really is copied next to the assembly under Messages, so I still need to check the project's copy settings.

In MessageTableUpdateWritesTheMessageText, the first messageTableUpdate call already uses "Bring O'Brien's file" and asserts the whole composed text. The second call, the "Visit" activity, only has its text checked for the type with Contains. I'll change its note to "Meet at 'Noon Cafe'" and assert that rows[1, 2] ends with "Note :- Meet at 'Noon Cafe'". That pins down that single quotes at the start and end of a phrase survive the write intact, matching the first message's "Note :- " suffix format. I'm keeping Contains for the type and using EndsWith rather than full equality, so the test doesn't repeat the whole template a second time.